Disposing the event provider for the NetHubP COM events does nothing at the moment. Any listener still subscribed stays advised on the COM connection point, and the connection point is never released unless every handler is removed one by one first. Disposing should detach all remaining listeners and free the connection point. After that, removing a handler should not fail, and adding a new one should work again. That way, callers that just dispose the object do not leak COM references or leave sinks attached.

Right now `Dispose` only calls `GC.SuppressFinalize`, and its comment says listeners are unadvised only through the remove accessors. So any sink still in `m_aEventSinkHelpers` stays advised on `m_ConnectionPoint`, and that COM object is never released. I want `Dispose` to do under `lock (this)` what the last removal does. It walks every sink helper, calls `Unadvise` with its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. I'm leaving the list null rather than empty so the state matches the one before the first add. The add accessor probably checks for a null connection point and calls `Init` again, but I still need to confirm that.

Setting the list to null has a knock-on effect. Each remove accessor reads `m_aEventSinkHelpers.Count` directly, so removing a handler after `Dispose`, or before any add, would throw. I'm changing those reads to `m_aEventSinkHelpers?.Count ?? 0`. Their existing `0 < iEventCounter` check then skips all the work when there is no list. I'm also updating the comment in the first remove accessor to say so.

The null check on `m_ConnectionPoint` covers two edge cases. Calling `Dispose` twice is harmless, and calling it before any subscription touches nothing. Tests should check four things. Disposing with several listeners unadvises each cookie and releases the connection point. A remove after `Dispose` does not throw. An add after `Dispose` advises again and delivers events. A second `Dispose` is a no-op.